Hero base HP, attack and defence are computed through BattleUtils in several places: hero stat setup, level and break previews, the max-title info panels and enemies rebuilt from battle recordings. The figures should come from a single shared battle-logic source, so that the UI, the hero setup and the battle code always agree.

Right now this hero-setup code seeds hp, maxHp, atk and def from BattleUtils.getBaseHp, getBaseAtk and getBaseDef, passing confHero, rank, level, breakCount and breakHeroLevel. Gear, talents and troops are added on top afterwards. The same three calls are spread across the preview screens and the replay enemy builder. The goal is for all of them to use the BattleLogicUtils versions in the BattleLogic namespace. I'll fully qualify the calls here rather than add a using directive. Adding one could probably make the short name ambiguous if both helpers stay visible, although whether that clash is real still needs a look.

The argument list doesn't change, so behaviour should match as long as BattleLogicUtils uses the same formulas. That is worth confirming. One caller passes only three arguments today, so it needs explicit zeros for the two break parameters. A test should check that a hero with a known rank, level and break state gets identical hp, atk and def through both paths.